When a cutscene NPC is asked to show speech text several times before its speech bubble prefab has finished loading, each request starts a separate load. This can produce duplicate bubbles and wasted loads. A single load per NPC is wanted, showing the latest text once ready.

Right now, when m_PaoPao is null, the method that receives szContent stores it in m_ContentBuffer and calls AssetManager.LoadHeadInfoPrefab with OnLoadPaoPao as the callback. Nothing records that a load is already underway. So every call made during the async window fires another load, and each completion runs OnLoadPaoPao, which probably instantiates or attaches another CutscenePaoPao. I'll add a loading flag. It is set just before the load request. If the flag is already set, the method returns right after updating m_ContentBuffer, so the newest text still wins.

OnLoadPaoPao clears the flag first, before its null check on resPaoPao. That way a failed load doesn't leave the NPC stuck and unable to retry. OnDisable should still be checked to see whether a pending load needs the flag reset. A test should call the text method twice quickly and assert one load and one bubble showing the second string.